Two data-import paths into protocol tables misbehave. When meter readings overwrite rows from the current row onward and one reading has no value bound to any table column, every later reading lands one row too high. Each reading should go to its own row, and the unbound one should leave its row untouched. Separately, inserting or overwriting rows from the schematic window fails when entries carry a value but the user has not chosen a target column for values. The symbols should still be inserted or written, and the value simply ignored.

In the meter overwrite path, the table builds rowDefaultPossible with one dictionary per reading. For each reading it maps the measured keys onto table columns and sets an add flag when at least one value is bound. When add stays false the code calls rowDefaultPossible.RemoveAt(ii). That shortens the list, so the readings after it move up one position. The rows are then written in order starting at the current row, so each later reading lands one row too early. Depending on how the loop index moves, the removal may also cause an entry to be skipped. Either way, the link between reading position and row position is lost.

The fix I want keeps the slot and empties it: rowDefaultPossible[ii] = new Dictionary<string, object>(). The list length then matches the reading count, and the writing step receives an empty set of values for that row, which should leave the row as it is. I prefer this to rebuilding the list with explicit row indices because it is a local change and the rest of the code already walks the list by position. I still need to check that the writer treats an empty dictionary as "touch nothing" and does not clear cells or add a row. I also need to check that the later rowDefaultPossible.Count > 0 check still behaves sensibly when every entry is empty.

The schematic path has a different fault. Both the insert and the overwrite branches test only whether an entry contains EnumValueType.Value. They then use dane.valueToColumn as a dictionary key and call rowDefault[ii].ContainsKey(dane.valueToColumn) and so on. When the user has not picked a value column, valueToColumn is null or empty. A null key probably throws from the dictionary, and an empty key would at best write into a column that does not exist. I will guard both places with string.IsNullOrEmpty(dane.valueToColumn) == false, so the value is skipped and the symbol and point handling before it still run. Duplicating the check in both branches mirrors how the code is already laid out; pulling it into a helper would be a larger change than this needs.

For the meter case, the existing test already goes through funckja_NadpiszPomiarClick. I will extend it to overwrite from row 0 with three readings where the middle one carries only MIE_Cell, which has no bound column. The test should pin down that the row count stays 4. It should also check that rows 0 and 2 get 100M and 300M parsed as decimals, and that row 1 keeps its earlier ">999.00".

For the schematic case, a new test sets up an R08 table with rows A1 and B1 and turns on data reception. Using the schematic window, it inserts an entry with symbol S1 and value "5" at row 1. It then overwrites row 0 with S0, in both cases with no value column set. The expected symbols are A1, S1, B1 after the insert and S0, S1, B1 after the overwrite and reload. The test needs the ClassDaneZTelbetorSchematic namespace and a small helper that builds the EventArgDaneZSS entry.